The configuration forms in this programming tool hard-code their size limits as bare numbers scattered across files. Zone and channel name handling, receive group list names, scan list names and contact table cells all hard-code 16 as the GBK byte limit. The per-zone channel count is also a literal 16, and the scan list cap is a literal 8. When a limit needs to change for a different radio model, every copy must be found and edited by hand, and missing one leaves the forms inconsistent. The limits should each be defined once and used everywhere they apply. Some clumsy temporary variables and vague names in nearby code should also be tidied.

In the zone/channel form, adding a channel to a zone checks `channelNum[currentZone] < 16` and then searches "信道1" through "信道16" for a free default name. The zone and channel name text boxes compare the GBK byte count against 16 in two places each. The KeyPress handler blocks input at `>= 16` unless the key is backspace. The leave/changed handler only accepts the text when the count is `<= 16`. The same 16 appears in the receive group list, scan list and contact grid handlers, and the scan list code uses 8 both as a count cap and as the upper bound of its naming loop.

These numbers mean two different things. The 16 in the channel logic is a capacity: the number of channels per zone. The 16 in the text box logic is a name length in GBK bytes. They happen to be equal, but they are different limits. So I want two separate named constants, `CHANNEL_SIZE` and `INPUT_MAX_LENGTH_SIZE`, rather than one shared value, plus `SCAN_LIST_SIZE` for the 8. The classes are probably partial parts of one form, so the constants can be declared once where the other files can see them. I still need to check where the form's other fields are declared. Using a config file or settings object would be heavier than needed, since nothing here reads limits at runtime.

The comparison operators must stay exactly as they are. KeyPress uses `>=`, because it stops further typing once the limit is reached. The validation uses `<=` or `>` depending on the form. Only the literal changes. The channel naming loop must keep its bound tied to the capacity, so that it always finds a free name whenever the count check has passed. That is why both use `CHANNEL_SIZE`. The same pairing holds for `SCAN_LIST_SIZE` in the scan list cap and naming loop. The comment "扫描列表1—8" still mentions 8. That is harmless, but worth noting.

While editing these handlers I'll also collapse the chains of temporary `TreeNode` variables into direct index paths, for example `treeView1.Nodes[0].Nodes[2].Nodes[currentZone]`. The behaviour is identical, because the temporaries were only used once. I'll also make a few renames: `temp` becomes `id` and `index` becomes `count` in the receive group list member code, and `num1`/`num2` become `zone`/`channel` in the `findHighlightIndex` overload, including its header comment. In the receive group list, the `ReceiveGroup` local becomes an inline `new List<int>()`. All of this is cosmetic. I need to grep the remaining files for any leftover 16 or 8 used as one of these limits.

Testing should pin the boundaries. A name of exactly the limit in GBK bytes is accepted, and typing a further non-backspace character is rejected. Remember that one Chinese character counts as two bytes. A zone accepts channels until it holds `CHANNEL_SIZE` and then refuses more. The default channel names run from 1 through `CHANNEL_SIZE` and fill gaps left by deletions. The scan list behaves the same way with `SCAN_LIST_SIZE`. Renaming a zone or channel still updates the tree node text and the alias list.